The database provider ignores or mishandles requests to sort records in descending order. Asking GET_RECORDS for descending order by a column does not reliably return rows largest-first. The new Courses app and plugin pass a descending sort key when they list records, so this has to work. The provider's own settings collection also needs to be recorded exactly once in the system collection-information table, as the bindings collection already is. That way the provider's bookkeeping stays complete and queryable.

The provider test suite checks these three things today, among others. The pgcrypto extension lives in the extensions schema. Exactly one row for OBROVIK_PROVIDER_DATABASE_BINDINGS exists in system."OBROVIK_PROVIDER_DATABASE_COLLECTION_INFORMATION". GET_RECORDS pages correctly with OrderBy = "Title". Nothing exercises OrderDescendingBy. The Courses plugin builds its SelectSettings through a Paging helper that forwards orderDescendingBy. So every listing in that plugin depends on the provider turning this field into a descending ORDER BY. It also depends on the provider treating an absent value as "no descending sort". The helper passes null here, not an empty string as it does for OrderBy and GroupBy. I want the provider to handle both null and empty.

I'm putting the test in the provider suite, not relying on the Courses tests. A sorting bug would otherwise show up far from its cause, buried in catalogue assertions. The existing books fixture gives four records with distinct page counts. Ordering them descending by Pages with no page size or page pins one exact sequence: Ulysses, Dune, Emma, Beowulf. The test compares the full list, not just the first element, so a partial sort or an ascending fallback fails. Sorting on a numeric column also catches the column being compared as text, which a Title sort would not.

For the settings collection, I assert a count of exactly 1, not merely that a row exists. The host fixture is shared across tests and the provider may initialise more than once. A registration that is not idempotent would leave duplicate rows and should fail here. The provider's startup code probably needs a look to confirm the settings collection is registered the same way the bindings collection is.